The two soldemex link tests, one moving native tables through the link and one sending a native table into a database table and back, start the program with the usual engine wrapper. The link reads the current project from the factory's default instance, which that wrapper probably doesn't open. The tests should run against the instance the link actually uses, so they exercise the real path.

Right now NativeTablesTransferThroughTheSoldemexLink and NativeTableGoesIntoADatabaseTableAndBack each wrap their body in `using (new Engine())`, create a project version with Project(), and build a cargo table. The soldemex link, though, looks up the current project through SoldemexFactory.DefaultInstance. Engine probably opens its own program instance rather than that shared one, though that still needs a look. If so, the project these tests set up is invisible to the link, and the tests either fail or pass for the wrong reason.

I'll add a small private disposable in the test class that casts SoldemexFactory.DefaultInstance to NativeSoldemex and opens it with a HashDictionary of parameters: USERID, LICENSE_FILE, SYSDB, NAPADB and IOF, each set to "tester". Its Dispose calls Close. Using it in place of Engine in both tests keeps the using-block shape and guarantees the default instance is closed even when an assertion throws. That matters because DefaultInstance is shared, and leaving it open could leak state into later tests. I'm leaving Engine itself alone so the other tests keep their current setup. The hard cast to NativeSoldemex assumes the test environment's factory hands out that type. If it doesn't, the session will fail loudly at construction, which is the right outcome. The tests should pin down that a table built in the current project arrives intact on the other side of the link.